The shared process-model libraries that this model code depends on now live under the ICS.Libraries namespace, and the old LANTAVIA.Libraries names no longer resolve. The group argument classes, CGroupArgument, CGroupParamArgument and CGroupSeparatorArgument, still import and fully qualify CProcessValue through the old namespace. This file therefore fails to build against the current libraries and blocks the rest of the model assembly. The code should compile against ICS.Libraries.ProcessModel and keep exactly the same token-lookup behaviour. Other files in the model that reference the old namespace need the same treatment.

Each of the three argument classes overrides GetObjectFromToken. It asks its owner for a value by token. CGroupArgument asks m_Group.GetValueFromTypeKey with the type key "_DIRECTORY". CGroupParamArgument asks m_Parameter with m_GroupItem.Type, and CGroupSeparatorArgument asks m_Separator with m_GroupItem.Type. Each method compares the result by reference to the shared CProcessValue.Empty and returns Nothing on a match; any other value is returned as its ToString(). The logic is fine. The problem is that every type reference, plus the file-level Imports, names LANTAVIA.Libraries.ProcessModel, which is gone.

I could drop the full qualification and rely on the Imports line. I'll keep the explicit ICS.Libraries.ProcessModel.CProcessValue form instead and only swap the root namespace, for three reasons. It keeps the change purely mechanical. It avoids any new name clash with types brought in by the MIDETRA or TurboDataSet imports. It matches how the neighbouring files are being updated, for example CGlobalFunction, CDependAction and CGroup, which use the same fully qualified style. CGroup.GetValueFromTypeKey is being retyped to return ICS.Libraries.ProcessModel.CProcessValue at the same time, so the declared local types here must agree with it. A mixed state would not compile.

The behaviour that matters is the reference check against Empty. It only works if the owners hand back the same shared instance that this code compares against. After the move, both sides should resolve to the one ICS type. Tests should cover three cases for each argument class. A token whose lookup returns CProcessValue.Empty should give Nothing. A populated value should give its string form. CGroupArgument should still pass "_DIRECTORY" as the type key. I'll also search the rest of the project for leftover LANTAVIA references, since any one of them will break the build.